The legend's Draw method, in both its measuring and its drawing run, collects the named bar lines and lines itself. Legend_NEU.Draw does the same collection separately. The two copies can drift apart, and then the measured legend size would no longer match what is drawn. The entry list should be defined in one place and shared.

Right now Draw(bool real_run) builds its own list of (XColor, name) entries. It takes every BarLine from GetBarLines and then every Line from GetLines, skips any whose GetName is null or empty, and reverses the list when reverse_label_order is set. Legend_NEU.Draw has an identical loop. If someone later changes the filtering or the ordering in only one copy, this class would measure or draw a different set of entries than Legend_NEU draws.

I'll turn the loop in Legend_NEU into an internal static Eintraege(ChartData). It takes the chart data as a parameter instead of reading a field, so both classes can call it. Then Draw here and Legend_NEU.Draw both use it. Making it a static helper on Legend_NEU needs no new type and no instance.

The behaviour must not change: bar lines still come before lines, unnamed entries are still skipped, and reversal still happens last. A test should check that the entry list this legend now gets from Eintraege(chart_data) has the same names in the same order as before. Legend_NEU.Draw still returns early when there are no entries. Whether this Draw handles an empty list the same way still needs a look.